When recording stops, queued wave-in buffers are returned to the driver callback only if the recording thread is still alive. If the thread has already seen the stop event and exited, buffers stay queued while they are freed. Stopping should always reclaim them first.

Right now the stop path sets _stopRecording and then calls waveInStop and waveInReset on _hDevice. Both calls sit inside the check for _recordingThread being non-null and IsAlive. The device is told to hand back its queued buffers only when the thread is still running. The thread waits on the same stop event, so it can notice the event and end before this check runs. IsAlive is then false, the stop and reset are skipped, and the driver still holds buffers that get freed further down. The device would keep writing into freed memory.

I'll move waveInStop and waveInReset out of the thread check so they always run after the event is set. The thread join stays conditional. Setting the event first still keeps returned buffers from being queued again. A test should end recording after the thread has already exited and confirm the buffers come back to the callback before they are freed.